The order-import tests for the Sage 50 US integration rewrite the fake company file in three separate places, and each one repeats the same read, string-replace and write sequence on CompanyFile. That duplication makes the tests noisier to read and easy to get subtly wrong when another test needs to tweak the company data. The goal is one shared way to apply a text substitution to the company file, used by every test that edits it, with no change in test behavior.

Right now the Grant helper, UnknownCompanyIsReportedWithTheAvailableOnes, and the pending-then-allowed test each call File.WriteAllText(CompanyFile, File.ReadAllText(CompanyFile).Replace(...)) inline. Two of them flip "Pending" to "Allow" and one renames CompanyName to "Other Co". They are the same operation with different arguments. I'll add a small instance helper next to Company() and Note(), taking the from and to strings, and have all three sites call it. It has to be an instance method, not static like Note, because CompanyFile is per-test state.

I thought about a more specific helper such as an AllowAccess method, but the company-rename case rules that out, and parsing the file as JSON and editing fields would change what the tests exercise. A plain text replace keeps behavior identical, including the quotes around "Pending" and "Allow" that stop partial matches, and the way Replace quietly does nothing when the text is missing. That last point is worth keeping in mind. A wrong from-string won't fail loudly, but the current inline code behaves the same way, so this is no regression. There is no production change. The existing assertions on Run() exit codes and the Failed/Succeeded files should pass unchanged, and that confirms the refactor.